The test classes for the Hall's screens name every test after a job number: J59EditsTheProfileMessage…, J71ClaimsTheLastArenaRankReward… and so on, and the class summaries list ranges such as "J59-J71". The numbers carry no meaning for someone reading a test run or the code. They also collide: two different profile tests both begin with J69. Test names and summaries should describe only the behaviour they check, so that a failing test explains itself. This should hold consistently across the suite, and other comments that point to a test should use its descriptive name.

Right now the profile class's summary reads "J59-J71: the profile, settings and information screens, played from the Hall." Each [Fact] in it is named with a J-number prefix followed by a readable phrase, for example J60RequestsAnSmsCodeAndStartsTheCooldown or J65AdjustsMusicAndSoundVolumeAndKeepsThem. The same pattern runs through the ranch tests (J15-J20), the solo island (J85, J97-J100), the multiplayer island (J86 onward) and the colosseum (J72-J79).

The prefix is the only thing wrong here. A name like J69OpensTheEventPageOfTheChosenNotice already describes the behaviour without its first three characters. The prefixes also make mistakes easy: J69 appears on both OpensTheEventPageOfTheChosenNotice and ShowsTheHelpScreenAndTheFourRankings. The numbering depends on some external list, and nothing in the tests explains it. Neither the test runner nor a developer reading a failure gets any use from it.

One option is to renumber the tests so each gets its own number. That fixes the duplicate but keeps the opaque coupling. I'll remove the prefix completely and keep the descriptive remainder exactly as it is. That leaves the behaviour-focused names unchanged. I also need to make sure no two methods in a class end up with the same name once the prefixes are gone. In this class the two former J69 tests already differ after the prefix, so there is no clash. The same check has to be done in the other classes.

In the class summaries I only drop the job references, such as "J59-J71: " in the profile class and "(J85, J97-J100)" in the solo island class. The rest of each summary stays as written. The method-level doc comments inside the profile class, for instance the one on the solo-settings test explaining that SettingView hides the auto-dice toggle, don't mention job numbers and stay as they are.

Other comments may also point at tests by their old labels. The colosseum's VipExperienceOpensTheColosseumBelowTheLevelLimit has a comment saying "below the level (jobs10's test) it stays shut". That comment should name the test it means, ColosseumStaysShutBelowItsLevel. I'll also search the rest of the suite for any remaining "J" prefixes or "jobs" references in names and comments. Anything that filters tests by name, such as a run script or CI filter matching "J5" or similar, probably needs a look as well, because such filters would silently stop matching.

Behaviour doesn't change. Every test body, constant and session setup stays the same, so there is nothing new to pin down. The check is that the suite still builds, that it still discovers the same number of tests per class with the same outcomes, and that the profile class no longer has two tests sharing a number.